When an analog output channel's 0–20 mA and 4–20 mA values are written back to the device, some decimal values arrive one count too low. A value that should become, say, 1234 is stored as 1233. Written values should match what the user entered to the nearest count.

In the write path, the scaled branch multiplies `channel.ValueAt0To20mA` and `channel.ValueAt4To20mA` by 1000.0 and casts straight to ushort. That cast truncates toward zero. Many decimal inputs have no exact binary double, so the product can land a hair below the intended integer, and truncation then drops a whole count. The result does not round-trip against the read scaling described in the comment above. Rounding to the nearest integer before the cast fixes this with the smallest change. Adding a small epsilon before truncating would be more arbitrary. `Math.Round` uses midpoint-to-even by default, which only matters at exact .5 products and is acceptable here.

The upper-range caveat in the comment still holds: values above 65.535 still do not fit in a ushort. The `default` branch casts without scaling, and I am leaving it alone. A test should write a value whose times-1000 product falls just under an integer and assert that the exact expected register value comes out. It should also check that an already-exact value such as 2.5 still yields 2500.